The game no longer builds or draws correctly on the newer XNA Framework. Screen transitions should fade menus and backgrounds smoothly in and out. Today they fail to compile, or under premultiplied-alpha blending they wash out toward white instead of fading. Every screen needs to fade properly again.

This screen builds its background tint as new Color(255, 255, 255, TransitionAlpha). The newer framework's default sprite blending expects premultiplied colours. With the colour channels left at 255 and only alpha lowered, the texture brightens additively instead of becoming see-through. The fix is to scale the whole colour: Color.White * (TransitionAlpha / 255f). The float divisor matters because TransitionAlpha is a byte, and integer division would give 0 for every value below 255. At 0 nothing should show, and at 255 the result is opaque white. The same substitution is needed on every screen that fades this way, including the intro overlays that use new Color(Color.White, alpha).

The CurrentWeapon enum is nested in this class. I am moving it to its own file in the namespace so it probably can be shared outside this screen. The using TileEngine directive looks unneeded here, though I still need to check that nothing in this file depends on it. Elsewhere the port also touches renamed colours, the GameTime constructor, and the loading screen's worker thread drawing off the main thread. A test should pin a mid-transition value, such as 128, to a half-transparent colour rather than a brightened one.